When the player acts at a point on the ground (a tap or click), the controls should start the first of the character's skills that can actually be used there. Today the skill component cannot say whether a given skill can start at that point: whether it is usable, has a target when it needs one, and reaches the spot. It should answer this for both the character's own five skills and every HUD position.

The input code walks the character's own skills, then the eight universal positions, and starts the first one that can begin at the cursor's world position. The skill component has usability (IsUsable), an owner, a TargetType and a Range, but nothing that combines them into one per-point answer. It also has no way to pick a sibling skill by bank and index. I'll add that check to the skill component and have the callers use a bank enum that the component itself defines.

The per-skill check fails when the skill is not usable or has no owner. A Self skill always passes, with no range test, because it aims at its owner. A SingleTarget skill needs a target and measures to the target's position. Any other skill measures to the given point. The distance uses only X and Z against SkillOwner.WorldPosition, so height differences do not block a ground skill, and the bound is inclusive (length <= Range).

The bank overload looks up the active skill whose SkillHudPosition equals the index cast to SkillHudPositionId. The bank only restricts the allowed index: for Skill it must not exceed FifthSkill. It returns false for a negative index, a missing CharComponent, or an empty position.

Tests should pin down:
- a point exactly at Range passes, and one just beyond fails;
- height is ignored in the distance;
- SingleTarget with a null target fails;
- Self passes with no range test;
- an out-of-bank index returns false instead of throwing.